This form no longer builds against the updated SOLRIFEN UI toolkit. The toolbar setup and click handling still use the old ToolButton names (New, Undo, Retrieve), and the name LabelText is probably now ambiguous. The form should compile again and keep the same toolbar behaviour and query-on-refresh action, matching the other forms being migrated.

Right now GetButtons builds CommonButtons from ToolButton.New, Margin, Modify, Undo, Save, Cancel and Close. ToolStripItemClick sends ToolButton.Retrieve to Query_ButtonClick. The toolkit's ToolButton enum now uses different names. The sibling forms map them the same way: New becomes Add, Undo becomes Cancel, Retrieve becomes Refresh. So I'll rename in place rather than add a translation layer, and keep the button order. Mapping Undo to Cancel leaves two Cancel entries in the array, since Cancel is already there. I need to check how the base form handles a repeated button before relying on it. LabelText probably clashes with a same-named type brought in through another using, so I'll add an alias that pins it to QUADEDOR.Global.LabelText, as the other forms do.

Other forms in the project need the same renames. Some also need GlobalClass aliases and out instead of ref parameters, so I'll fix this file as part of that sweep. Refresh is not in CommonButtons, just as Retrieve was not before, so whether that branch can be reached is unchanged. A test should confirm the form compiles, that each toolbar button fires the same handler as before, and that Refresh still runs Query_ButtonClick.